In the Device table adapter, the queries that set a custom select command keep that command in a local variable called `who`. The name says nothing about what the variable holds, and it makes these methods harder to read next to the other adapters. Give it a descriptive name, with the methods behaving exactly as they do now.

In both QueryData and QueryDataMaxRowID, a new SQLiteCommand is built and bound to this.Connection. It is set to CommandType.Text and given its SQL: the caller's string in one method, the fixed max(DeviceID) query in the other. It is then assigned to this.Adapter.SelectCommand before the fill. The local holding it is named `who`, which is unclear and reads like a leftover. The other adapters I'm tidying already call this local `selectCommand`, so I'm using that name here too. A name like "cmd" would work, but it would leave this adapter as the odd one out.

This is a rename only. The command's connection, type, text and assignment to the adapter stay the same. The existing comment still holds: replacing SelectCommand means later fills through this adapter run this query until something replaces it again. I'm not touching that behaviour here. The DataTable and DataSet locals in these two methods are already sensibly named. The matching cleanups in the Option and PlateResult adapters rename their misnamed DataSet locals, which are separate edits. No test should change, because results are identical. A quick check that QueryData fills a DeviceDataTable and that QueryDataMaxRowID still returns the expected maximum is enough.